On a device where the Internet Zone (zone 3) registry key has no "1601" value, the startup registry tweak throws instead of setting the value. The tweak should work whether or not the value already exists, so fresh or reset devices start cleanly.

The tweak in Platform opens the HKLM Internet Settings key for Zones\3 as writable. It calls DeleteValue("1601", true) and then writes "1601" as a DWord 0. With true as the second argument, DeleteValue throws when the value is absent. So the tweak fails before the write on any device that has never had "1601" set. The delete step is only there to clear an old value of whatever kind. The right fix is to pass false, so a missing value is ignored and SetValue still runs. I could also check GetValue first, but that adds a branch the API's own flag already covers.

I am adding a test with the other Platform tests. It creates the Zones\3 key if needed and removes "1601" without failing if it is already gone. Then it calls Platform.Tweak() and reopens the key. It asserts that "1601" reads back as the integer 0, which pins down both that no exception is thrown and that the write still happens when the value was missing.